In Phase 1 of the Perseus level, the extra enemies that replace killed ones should enter off screen from the two flanks, one on each side. Instead both extras in a batch can appear at the same flank point. Every batch should use both flanks.

When `NewSpawnGroup` has off-screen points, it takes one with `Arrays.PickRandomAndRemove(outsideCamPoints)`. That removes the point only from `outsideCamPoints`, which is probably a working list rebuilt from `_freePoints` on each call. The chosen transform stays in `_freePoints`, so the next spawn in the same batch can pick the same flank. The fix is to pick at random from `outsideCamPoints` and remove that transform from `_freePoints`, which marks it as taken. Removing it from the local list does nothing useful. I need to check that whatever returns points to `_freePoints` still works once they are removed here, since the fallback path probably already removes its point this way.

The test loads the Perseus level and finds "Makhai 1". Over 8 batches it makes the live pair kill each other, so the kills do not count toward the quota. After each batch it checks that exactly two extras are alive and that the product of their x positions is negative, meaning one is on each side. Running several batches catches the case where the random choice only sometimes repeats a point.